The helper test for the scheduler's trace log logs through the shared static ZENRENOLog and then reads whatever ZENRENO*.lo~ file is still open. It leans on process-wide state that the service now disposes when it stops, and it only checks a half-written file. The test should write its own ZENRENO trace log, close it, and confirm the line reached the finished log file.

Right now ZenrenoLogWritesLinesIntoTraceLogs calls the static ZENRENOLog.Log. It then scans bin's TraceLogs folder for ZENRENO*.lo~ and opens each one with FileShare.ReadWrite through ReadShared, because the writer still holds the file. The service's OnStop now calls ZENRENOLog.Dispose(), so the shared log has a real lifetime, and a test that depends on it being alive and never closed is fragile. It also tests only the in-progress file, not the finished output.

I'll construct a PELNETOTraceLog myself with "ZENRENO.log" and a TraceSwitch named "WARServiceTraceSwitch", which is probably the same switch the service uses. I log a Guid-tagged line at Info and dispose the log, which renames the .lo~ file to .log. Then I search ZENRENO*.log and read the files with plain File.ReadAllText, so ReadShared can go. Older ZENRENO logs from earlier runs don't matter because the Guid makes the match unique. If the switch level filters out Info, nothing gets written and the test fails, so that setting still needs a look. The test pins down that a disposed log leaves a .log file containing " -- " plus the message.